Swiping rows off the TV list misbehaves. If I swipe away two TVs quickly, so the second swipe starts before the first row's slide-out finishes, the wrong TV can be removed, or one is removed twice while the other stays. Drags also feel inconsistent: the row follows the finger, and how far I have to drag before a release removes it seems to change as the row moves. If the system interrupts a drag, the row can stay half-shifted. Each swipe should remove exactly the TV I swiped, and the distance limits should be measured as real finger travel on screen.

Right now `posSwippedView` is a single int. I set it from the row's `ViewHolder` position just before starting the slide-out animation, and `OnAnimationEnd` passes it to `RemoveTvView`. A second swipe that starts before the first animation ends overwrites the field, so both ends use the newer position. A stored position is also fragile on its own: once one TV is removed, every later row moves up by one, so a position recorded earlier can point at a different TV.

My fix is to remember the `Television` itself instead of its index. I put each swiped TV into a queue when its animation starts. In `OnAnimationEnd` I take the next one out and look up its current index in the activity's `items` before calling `RemoveTvView`. A list of pending positions would still go stale after earlier removals, so it would not be enough. The queue relies on the animations ending in the order they started, which should hold as long as every swipe animation is built the same way in that method. If `IndexOf` comes back -1, for example because the list was reloaded while the animation ran, I still need to check what `RemoveTvView` does with it. I also need to confirm that the adapter's `items` array and the activity's collection hold the same `Television` instances, or the lookup by reference will fail.

The distance problem comes from `e.GetX()`. It is relative to the view, and during Move I shift that same view with `SetX`, so `curX - prevX` stops measuring how far the finger has travelled. The touch-down point drifts with the row. Using `e.RawX` for the Down, Move and Up readings measures the drag in screen coordinates, as the class comment describes. `SWIPE_MIN_DISTANCE` and `SWIPE_MAX_DISTANCE` then mean real finger travel. The `dx` offset logic in Down still needs a look, to make sure it is measured the same way as the new readings.

There is also no `Cancel` case. When the parent takes over the gesture, the row is left wherever it was and `mVelocityTracker` is not cleared. A Cancel branch should put the row back at `viewStartX` and drop the tracker, the same way Up does.

Tests should cover these cases:
- Two overlapping swipes remove exactly the two swiped TVs, in order.
- A swipe that finishes after an earlier removal still removes its own TV.
- A release just under and just over 300 px of screen travel snaps back and removes respectively.
- A cancelled drag restores the row's X.